The camera driver under the ASCOM.SDK2 namespace has several small code-quality issues that compiler and analyzer warnings flag. These include an unused local in CommandBool, a redundant temporary in CameraXSize, a property that logs one value but returns a hard-coded literal, a needless ToString() on a string, a stray space in a member call, and redundant parentheses. Please clean these up so the build is quieter and the code is easier to read. There should be no change in driver behaviour for clients.

CommandBool calls CommandString, stores the result in ret, never uses it, and then throws MethodNotImplementedException. The compiler warns about the unused variable. I still want the call to happen, since whatever CommandString does before returning stays part of the path. So I keep the call and drop the assignment rather than removing the call. In CameraXSize, w is copied into size only to be logged and returned, so I log and return w directly.

CanStopExposure sets canStopExposure to true and logs it, but returns the literal true. The result is the same today. Returning the variable makes the log and the return value agree if the value ever changes.

The rest is cosmetic. In LastExposureStartTime, exposureStartString is already a string, so calling ToString() on it does nothing. In the VSSpeed setter, "sdk2. SetVSSpeed" has a space after the dot, which compiles but reads oddly. In the readout-label list, the parentheses around "Normal" are redundant.

None of these should change observable behaviour. CameraXSize still returns the detector width from GetDetector. CanStopExposure still returns true. The VSSpeed clamp, where values at or above speeds become speeds - 1, is unchanged. Tests should confirm this: CommandBool still throws MethodNotImplementedException after the connected check, CanStopExposure is true, and CameraXSize equals the detector width. Also worth checking: the first readout label is "Normal", and the start-time string keeps its yyyy-MM-ddTHH:mm:ss format.